The indicator formulas in ChartControls no longer build because their "is this parameter list non-empty" check relies on a helper that is no longer reachable after the shared utilities were consolidated. They need to compile again, and a missing or empty parameter list must still fall back to the indicator's own parameters.

This formula takes `paramList`. If it is null or has no items, the formula builds a new list from `indexInfo?.Params`. It then walks that list to override its defaults, such as the colours from `IndexColorList.GetIndexColor(3)` and `(5)`. Both checks call `IsNotNullOrEmpty` on a `List<IndexParam>`. The only `IsNotNullOrEmpty` I can count on now is the `Point[]` overload in ChartControls, so the list call has nothing to bind to.

The sibling formulas are moving to `IsNotNullAndEmpty` from `LANBENOR.Utility`, and so does MACD, which used `HasValue`. I'll do the same here and add the `using` rather than write a local list overload, so the codebase has one helper. The name is unclear, so I still need to confirm it returns true only for a non-null list with at least one item. Otherwise the fallback logic inverts.

A test should pin three cases:
- An empty list picks up `indexInfo.Params`.
- A non-empty list is used as given.
- A null `indexInfo` leaves an empty list, so the defaults stay.